Every business rule service in this layer keeps its own private copy of a small helper that writes an optional foreign key as NULL when it is Guid.Empty. It is named Opt in some services and Ref in others. These copies should be replaced with one shared behaviour, so that optional references are handled the same way everywhere and future fixes happen in one place.

In this service, Pack(QuotaDTO) turns the DTO into a string array. CustomerID and BlockID go through a private static Opt(Guid), which returns null for Guid.Empty and the Guid's string otherwise. The contract, promotion, contract section, book scheduler, tape and customer services carry the same body, sometimes named Ref with a slightly different comment. Nothing is broken today. The problem is duplication: if the rule for an optional key ever changes, one copy could drift from the others.

I will move the logic into a single static helper on DTUtil, which the services presumably can already reach, and have every Pack call DTUtil.OptionalID in place of its local Opt or Ref. Then I delete the private copies. The helper has to keep the exact semantics: Guid.Empty gives null, any other value gives id.ToString() in the default format. Required keys such as CustomerID in ContractDTO keep calling plain ToString(). Field order in each array must stay the same, because positions probably map to stored-procedure parameters. A test should pin down that OptionalID returns null for Guid.Empty and the standard string otherwise, and that the QuotaDTO Pack output still places null in the CustomerID and BlockID slots when those are empty.